When a country has nothing invested, the AI gives it default investments. It currently picks the categories by casting values from an unrelated library enum into our investment type. Which category each one lands on depends only on matching integer positions, and each gets a hard-coded 0.1. The AI's army logic also repeats the plane and tank introduction years as bare numbers. These can drift from the years the rest of the game uses. I want the defaults to name our own investment categories and to come from tunable settings. I also want the AI's year gates to follow the game's shared activation years.

The default-investment block runs only when the sum of `country.Investments.InvestmentAmounts` is effectively zero, checked against an absolute tolerance of 0.0000000001. It then calls `AdjustInvestments` four times, with 0.1 each time. The category passed each time is an `IDNumber` value from `Century.Library.Enums`, such as `WORLD_CURRENCY_IMPROVEMENTS` or `TECHNOLOGY_INVESTMENTS`, cast to `RalraZo.Investments.InvestmentType`. That cast never checks meaning. It takes whatever integer the other enum assigns and reinterprets it as one of our categories. If either enum is reordered or extended, the AI silently invests in something else. It may even hit a value with no named member. The names also suggest the categories were never meant to line up. "World currency improvements" is not obviously any of our investment types.

The fix is to name the intended categories directly: `InvestmentType.Infrastructure`, `HealthCare`, `Welfare` and `Education`. Once that is done, this file no longer needs `Century.Library.Enums` at all. I'll import `RalraZo.Investments` instead so the type reads cleanly. I could keep the 0.1 literals, but they are balance knobs. Putting them on `Globals`, one per category, lets them be tuned without touching the AI. That also needs a `using RalraZo;` here. If those settings don't exist yet I need to add them. Unless there is a deliberate rebalance, each should probably start at 0.1 so current behaviour holds.

The army section has the same kind of problem with years. The airforce school is gated on `Constants.Constants.World.Date.Year >= 1911`. The fighter factory block is gated on `date.Year >= 1911`, and the tank branch on `date.Year >= 1915`. Those numbers almost certainly mirror when planes and tanks become available elsewhere. If someone moves those dates, the AI would build schools or factories for equipment that isn't active, or wait too long. I'll replace them with `Constants.Constants.PlaneActivationYear` and `TankActivationYear`. I need to check whether those constants already exist and what values they hold. If they don't exist, I'll define them as 1911 and 1915 so nothing shifts. It is also worth checking whether the code that actually enables planes and tanks should read the same constants. Note that one check uses the world date and the others use the `date` parameter. I'm leaving that split as it is, since changing it is outside this task.

While I'm here I'll rename `ManpowerToEquimentRatio` to `manpowerToEquipmentRatio`. That fixes the misspelling and matches local-variable casing. It is purely cosmetic; the infantry-factory condition reads index 0 of the same array exactly as before. The comment above the population-gated factories says "Field artillery", but the code it describes builds `EquipmentType.Fighters`. I'll reword it to refer to the first and second factories of the block. The stated facts stay the same: the first needs over 1,000,000 people, and with 3,000,000 or fewer the second is never reached.

Edge cases mostly stay as they are. The zero-sum check is unchanged, so defaults still apply only while nothing is invested. If any of the new settings were zero or negative, the sum might stay near zero. The AI would then re-apply the defaults on every pass, so the configured values should be positive. The year comparisons keep `>=`, so behaviour in the activation year itself does not change.

For tests, I'd pin down four things. First, a country with all-zero investments ends up with the configured amounts in exactly those four categories and nothing else. Second, a country with any existing investment is left untouched. Third, airforce schools and fighter factories are not built before the plane activation year and can be built from it on. Fourth, the same boundary holds for tanks. Running those with the constants set to different years would show the AI really follows them.